In the test-built scenes, several on-screen buttons are plain objects that nothing reacts to: the end-game Continue and Share buttons and the dialogs' close buttons. Tests must fake taps by sending messages directly. Also, the daily panel from the shared startup objects lingers, so a stray one shadows the menu's own login panel. Buttons should respond to real taps, and only the menu's own daily panel should remain.

The shared startup set built here makes mScript, DataBase, CallBackReceiver and the universal bar. DataBase's Awake creates the daily mission panel, and it sets DailyMission.Instance to that panel, but no menu exists at that point. The main menu builds its own panel when it loads, and that is the one that should show the day's login. I will destroy the early one with DestroyImmediate right after DataBase is made, so it is gone in the same frame and cannot be found as a second instance. I still need to check that nothing between here and the menu load reads DailyMission.Instance.

For the NGUI buttons I want a small helper next to Child: given a parent and a child name, or an existing object, it adds a UIButtonMessage with a target and a functionName and returns the button. This makes a tap go through the real NGUI path, not a SendMessage shortcut. The end-game builders can then wire BtnContinue, BtnShareFB and BtnClose to their scripts. The tk2d pause buttons use their own wiring. Tests should tap the real objects and check the effect, and a menu test should show exactly one daily panel with the login.